Every panel inherits ShowBonus and CheckUnlock through BasePanel, yet only the level-up screen uses them. The level-up screen should own this bonus and unlock behaviour, so the shared panel contract stays generic. Subclasses of the level-up panel should still be able to customise both.

Today LevelupPanel marks ShowBonus(int _level) and CheckUnlock(int _level) as override, so they must be declared on BasePanel. That puts level-up-specific hooks on the shared base class. Every other panel inherits them even though, as far as I can tell, only this panel gives them real bodies. I still need to confirm that across the project. Once the base class stops declaring them, override no longer compiles here. The fix is to declare both methods virtual in LevelupPanel, which keeps the bodies unchanged.

I choose virtual over a plain method so a specialised level-up panel can still override them. I also need to check every caller that reaches these methods through a BasePanel reference, such as a menu system calling them on a generic panel. Those callers must hold a LevelupPanel reference instead. Other panels that overrode either method must drop the override or gain their own declarations. A test should show a level-up still activates the panel and reports unlocks for the given level.